When I open the designation (Bezeichnung) sub-dialog and only edit existing entries, such as changing a text or language, the parent dialog does not register that anything changed. The edits can then go unsaved or unprompted. Any edit made in the sub-dialog should mark the parent as changed, not just adding or deleting rows.

Right now the parent takes dsBezeichnungen.Tables[0].Rows.Count before and after iDial.ShowDialog(). It sets m_changed only when the counts differ, or keeps it if it was already true. The sub-dialog writes straight into the shared table through DTBezeichnungen, so an in-place edit leaves the count the same and m_changed stays false. A delete followed by an add also nets to zero and is missed.

Comparing cell values before and after would mean taking a copy of the table. Instead I subscribe a handler to the table's RowChanged event for the time the dialog is open, and it sets m_changed to true. Since ShowDialog is modal, subscribing right before it and unsubscribing right after covers exactly the edit window. Keeping the delegate in a local is what makes the unsubscribe work. I keep the count comparison. RowChanged probably does not fire for a plain removal, and the count check still catches deletions. If ShowDialog throws, the handler stays attached. It is worth checking whether a try/finally is needed there.

A test should edit a cell without adding or deleting rows and assert that m_changed is true. It should also check that opening and cancelling with no edits leaves m_changed unchanged.